The search grid in the explorer modal can crash while it is loading its columns. This happens when no field list is supplied, and also when the field list leaves the grid with fewer than two columns. Loading should instead finish quietly with just the columns that exist, so users can still open the view.

At present the column setup filters `fields` with a null-conditional `?.Where(...)`. When `fields` is null, that call leaves null behind, and the later code that walks the field list to rebuild columns probably assumes it has a list. Further on, the visibility logic picks one of the first two columns of `TelerikSearchGrid`: column 1 is shown only for a favourite with the "sp_itgen" icon when no DocIcon column exists. That logic indexes columns 0 and 1. Column 0 is fixed, so if nothing else gets built, column 1 does not exist and indexing it fails.

I'll fall back to an empty `List<IField>` when `fields` is null. That keeps the rebuild path uniform, so I don't have to scatter null checks through it. Before the first-two-columns logic, I'll return early when `TelerikSearchGrid.Columns.Count < 2`. A guard at that point is narrower than rewriting the selection logic, and with a single column there is nothing to choose between anyway. A test should load the grid with null fields and with an empty list, and confirm that no exception is thrown and only the fixed column remains.